The schedule translator has redundant casts that clutter the code and trigger code-analysis warnings about unnecessary conversions. One place is the comparison of the current hour, minute and second against the schedule's start times. The other is the layout aspect-ratio check that picks the screen size. I want these cleaned up with no change in behaviour, so the warnings go away and the logic is easier to read.

In the loop that matches the current time against a time slot, `iHour`, `iMin` and `iSec` are compared with `m_iHours`, `m_iMins` and `m_iSecs` of `pt.m_aStartTimes[iWeekday][k]`, each wrapped in an `(int)` cast. Those fields are probably already an integer type, so the cast adds nothing and I can drop it. I still need to confirm their declared type. If a field were wider than int, removing the cast would leave the comparison valid, but the meaning could shift for out-of-range values. In the screen-size selection, the code divides `size.Width` by `size.Height` with both cast to double and compares the result to 4.0/3.0 and 16.0/9.0.

Only one operand has to be double to get floating-point division. I keep the cast on `size.Width` and drop the one on `size.Height`. Removing both casts would be wrong, because it would turn this into integer division and break both ratio checks. A zero height gives the same result either way, since the division is still in double. Other files are being cleaned in the same pass and need their own check. A test should pin down that a 4:3 layout still yields 1024×768, a 16:9 layout still yields 1280×720, and a schedule entry still fires at exactly its start hour, minute and second.